The result codes for the friend responses (party info, reject and send DP) use names that no longer say what the server means by each number. Slot 2 is called a private-friend error, slot 5 of party info and slot 4 of send DP are both called invalid input, and so on. Other responses are moving to one shared naming scheme: OK, UNKNOWN_ERROR, TABLE_DATA_ERROR, then specific codes. These three should follow it, so that code handling a result reads correctly. The numbers sent on the wire must stay exactly as they are.

The serializer handles three friend response enums: ResFriendPartyInfo.ResultCode, ResFriendReject.ResultCode and ResFriendSendDP.ResultCode. Each member is mapped to a fixed wire number rather than cast. Party info uses 0 to 5, reject uses 0 to 2 and send DP uses 0 to 6. Each enum shows up in four places. The message writer has a nested chain of inequality checks, the message reader has a switch on the read integer, and there is a standalone write and read pair that repeats both mappings. On write, a value that is not listed goes to ProtoWriter.ThrowEnumException. On read, an unlisted number goes to ThrowEnumException with the enum type.

The problem is the labels, not the bytes. RC_PRIVATE_FRIEND_ERROR sits at 2 in both party info and send DP, but under the shared scheme 2 is TABLE_DATA_ERROR. RC_INVALID_INPUT is at 5 in party info and at 4 in send DP. Those slots mean an invalid friend party number and "too early" respectively. The same renaming is under way for the floor mission, giant boss and account change result codes. If these three keep the old names, the friend code stays the odd one out and its names keep misdescribing what the server reports.

I will rename the members and leave every wire number where it is. The explicit mapping is what keeps the bytes stable when names or order change, so changing only the identifiers keeps compatibility with peers. I thought about keeping the old names as aliases next to the new ones. That does not work here. Aliases with equal values would create duplicate case labels in the switch-based writers, which C# rejects, and two names for one slot would keep the confusion alive. So this is a clean rename of all six party info codes, all three reject codes and all seven send DP codes.

The main risk is getting the four sites out of step. If the message writer and the standalone writer disagreed, one member would go out under two different numbers depending on the path. So each enum has to map the same name to the same number everywhere. A second risk is meaning. Code that branches on RC_INVALID_INPUT for send DP will now read EARLY_TIME at that number. That is a real change in meaning for anything that shows messages, so those callers need a look and should not just be search-and-replaced. Throwing for values outside the listed members stays as it is.

The enum declarations themselves have to carry the new names, or none of this compiles. Beyond that, any game or UI code that switches on these codes or looks up text by member name probably needs updating too, and I still need to check where those references live. The other result-code enums follow the same scheme, so the friend handling ends up consistent with them.

Tests should pin the wire numbers rather than the names. For each of the three enums, every member should write to its number and read back to the same member. In particular, send DP should give 0 through 6 in the order OK, UNKNOWN_ERROR, TABLE_DATA_ERROR, NOT_FOUND_FRIEND, EARLY_TIME, INVALID_FRIEND_USER_SN and MAX_SEND_DP_COUNT. The tests should also confirm that reading a number past the last listed one throws, and that writing a value outside the listed members throws, on both the message path and the standalone path.